Integer tweens crash as soon as they update, so integer values cannot be animated at all. Separately, when every tween finishes on its own, the tweener never reports itself as completed. Callers need to tell a natural finish from a manual stop.

In the update path, when the parameter value is an int, the code unboxes tween.from and tween.to with a (float) cast. These are object fields holding boxed ints, so that cast probably throws an InvalidCastException rather than converting. Unboxing as (int) first and letting the implicit int-to-float conversion feed Mathf.Lerp fixes this. I keep the existing (int) cast on the result, so it still truncates, as before. The float, Color and Rect branches stay as they are.

For the other problem, when tweens.Count reaches zero the code calls Stop(), which fires Complete and disposes, but Completed is never set. I set Completed = true just before Stop() in that branch. Stop itself should stay free of the flag, so a manual stop does not count as completion. Tests should cover an int tween advancing through intermediate values without throwing, Completed being true after all tweens finish, and Completed staying false after an early Stop().